Generated business object and utilities projects are typed as C# Windows executables, even though they are libraries. Other generators pick project types from their own inconsistent, language-specific set. Each generated project should declare what kind of project it is: an assembly, web or database project. The Visual Studio output layer can then map each kind to the right project file, instead of guessing.

Right now GetBusinessObjectProject and GetUtilitiesProject both request ProjectTypeEnum.CSharpWinExe. That is wrong for class libraries, and it spreads language-specific names through generators that should not care about Visual Studio. Elsewhere the persister generators use CSharp2008 or CSharpWinExe, tests use CS, the website uses CSharpWeb and the database uses SqlDatabase. The fix is to use the role-based set throughout: AssemblyProject for both providers here, WebProject for the site, DatabaseProject for the database. The Visual Studio mapping switch then turns AssemblyProject into VsProjectType.CSharpProject, in place of its CSharpProject case. Adding more language-specific members would only push the inconsistency further.

The old enum members have to go from every call site, or the build breaks. The switch and any other consumers still need a look for cases with no match. The RenderFileType renames in the persister generator, BusinessObjectPersister to Persister and BusinessObjectDataController to DataController, go in alongside. A test should confirm that both providers here produce a project whose type maps to VsProjectType.CSharpProject.